The opening camera spin sometimes never ends. It only stops when the yaw lands between 0 and 1 degree, but with a starting yaw such as 92 degrees the 2.5-degree steps jump over that window every lap. The spin should reliably end once per lap, whatever the starting yaw.

While startingRotation is set, the camera orbits the target by 2.5 degrees per frame around Vector3.down. It stops only when localEulerAngles.y is at least 0 and at most 1. That window is narrower than one step, and each lap visits the same residues. For example, 92 degrees steps down to 2 and then wraps to about 359.5, so it never lands in the window and the spin runs forever. Making the step smaller, or snapping the yaw, would change how the intro looks. The simpler fix is to make the window exactly one step wide: any yaw in [0, 2.5) ends the spin. Every lap then has to pass through it exactly once. The lower bound check stays as it is, and posDiff is still captured at that moment. The comment needs to describe the new window.

One edge case worries me. A yaw sitting exactly on a multiple of 2.5 could drift to just under 360 through float error and slip past the window. That probably needs a look, but the half-open bound should catch most cases. A test should load the scene, set the camera yaw to 92 degrees, run the engine briefly, and assert that startingRotation has become false.